When a user pays for a texting phone number, nothing asks for the number to be activated. The purchase should mail an activation request that carries the user's UIN, record that a number was bought but is not yet activated, and tell the user it will be activated within 24 hours.

The payment-success handling probably marks other purchases in settings. For the "Texting Phone Number" product it probably does nothing that starts activation, so the number is bought but nobody is told to provision it. I need the success path to build a mail with Subject "Telephone Activation Request", sent from and to registration@messaging.example, whose body is only the saved UIN. It should then set PhoneNumberBuy to "true" and PhoneNumberActivated to "false" and save them. Then it should set Dialog10.Label4 to "Your number will be activated in the next 24 hours."

The new test saves a UIN first, then lands on paymentsuccess.html. It reads the single file in the MAILBOX directory's "new" folder, so the mail should be sent through whatever mail path that directory captures, and it must be exactly one message. The test checks the headers, and it checks that the body after the first blank line, trimmed, equals the UIN. That means I must not add greeting text. It also reloads MySettings so that persisting the flags is proven.